The collection extension helpers misbehave under concurrency. Random item selection shares one unsynchronized Random across threads, which can corrupt it or return repeated values. Merging a null dictionary into another throws instead of leaving the target unchanged. Both should work reliably.

Right now RandomGenerator is a single static Random that the random-pick helper creates lazily, with no lock. The existing comment admits that concurrent first calls may each create one. The bigger issue is that System.Random instance methods are not thread-safe. Concurrent calls on the shared instance can corrupt its state, and afterwards it may return only zeros. I could wrap each use in a lock. Marking the field [ThreadStatic] is simpler and avoids contention. The lazy null check already fits, because each thread sees null on its first call and builds its own generator. The catch is that ThreadStatic fields must not have initializers, and this one has none. I need to update the summary and inline comment to describe the per-thread behaviour.

Separately, the dictionary-merge helper already swaps a null currentDict for a new Dictionary, but it then enumerates dictToAdd without checking it, so a null argument throws. Returning currentDict early when dictToAdd is null makes the helper tolerant of null on both sides. Tests should cover a null dictToAdd returning the original (or new empty) dictionary, and parallel random picks that always yield valid elements.